The command property that exposes a command's target is misspelled "TargetObgect" across every command class in the add-in. It should be named TargetObject everywhere, so the command API reads correctly and anyone implementing or consuming commands uses a consistent, correctly spelled member.

In this show-panel command, `TargetObgect` returns `ControlCommandHelper.GetDocPanel()`. Several places read it. The `IsEnabled` and `IsChecked` setters pass it to `EnabledChanged` and `CheckedChanged`, and `Execute` casts it to `renlaVioDocPanel` before toggling `Visible`. The name is just a typo. The same misspelled member appears in the other command classes, including the sync, selected-show, bridge, help, about and assigned-hide commands. So it is probably declared on a shared command interface, and renaming it in one class alone would break the build. I'll rename it across all of them in one go and leave the behaviour alone.

Other options the code suggests, such as keeping an obsolete alias, don't seem worth it for an internal add-in. Still, I need to look at the interface declaration and at every consumer that subscribes to these events or reads the target, and rename those too. No logic changes: the notify-before-store order in the setters and the null-panel path in `Execute` stay as they are. A successful compile is the main check. A test that executes the show-panel command would also confirm the visibility toggle still works.